The range slider control in Calretec.Controls is hard to read because many local variables have meaningless names like num, num2 and flag. This covers the tick frequency validator, keyboard stepping, drag handling, snapping in Round, and the four value setters. Anyone trying to follow the snapping or stepping logic has to keep decoding which number is which. I want these locals renamed to describe what they hold, with the comments that mention them updated to match. Behaviour must stay exactly the same: no logic, ordering or public surface should change.

The slider's private helpers use opaque local names throughout. IsValidTickFrequency casts its argument into num. The stepping routine stores sign > 0 in flag and then tests flag in the snap-back check, the tick search, the grid jump and the final write branch. SetDragValue has num for the snapped value and num2 for the clamped one. The drag-delta handler puts the proposed value in num. Round tracks the nearest tick below a in num and the nearest above in num2. The four SetInner/Outer Low/High setters each hold a snapped value in num. The logic is fine. The names hide what each value means, and the comments already describe these values in words that the code then fails to echo.

I'll rename each local after its role: frequency in the validator, and increasing for the direction boolean, since it literally means "sign > 0". In SetDragValue the two become rounded and clamped. The drag handler's value becomes newValue; that name is also used in the stepping routine, but the scopes are separate. In Round the neighbours become previous and next, because the comments already describe them as the nearest tick below and above. Each setter's snapped value becomes rounded, matching SetDragValue. I considered bigger cleanups, such as folding the four near-identical setters into one or extracting the long tick-acceptance condition into a helper. I am holding off on both. This pass is meant to carry no risk, and mixing structural changes into a rename makes it harder to confirm that nothing moved.

Round has one comment that refers to num and num2 by name: "num is the nearest grid point…, and num2 is one frequency above it". Another describes the result as num2 at or above the midpoint and num otherwise. Both need to be reworded to previous and next, or they will point at names that no longer exist. The other comments describe behaviour in prose and can stay as they are.

The edge cases here are about compiling, not about behaviour. Every use of a renamed local has to be renamed together, especially the two occurrences of flag inside the long compound tick condition in the stepping routine. A missed one would either fail to compile or, worse, bind to something else with the same name. None of the new names should clash with a field or parameter in scope. The parameter a in Round, val in the setters, and value in the validator and SetDragValue all stay unchanged. I should also check that increasing and previous/next aren't already used as members of the class. A rename would not alter the midpoint tie-break (AreReallyGreaterThan or AreRoughlyEqual picks next), the pre-clamp equality checks, or the infinity guard in the drag handler, as long as I rename tokens only.

Nothing outside these methods changes. The locals are private to method bodies, so no callers, bindings or templates are affected.

Existing tests should pass without modification, and that is the main check. If there are gaps, it is worth pinning down behaviour the rename could in theory disturb. Snapping at an exact midpoint should go to the upper neighbour. Stepping that snaps back should jump to the neighbouring tick or grid point; the comment's example is Minimum 0, frequency 0.25, value 0.5 going to 0.75. Stepping at Maximum or Minimum should not move. Drag and setter calls that round to the current value should write nothing, so no change callback fires.